In NetworkConnection, the getter and setter for AddressType put the schema's default enum definition into a local variable called `theStorage`. The value comes from the static schema, not from storage, so the name is misleading to anyone working on the default-value logic. The local in both places should get a name that says it holds the schema enum. Behaviour must stay exactly the same.

When no entry exists in m_enums for "AddressType", the AddressType getter and setter fall back to the schema default. Each looks up "AM.NetworkConnection.AddressType" in AMSchema.Definition.Static.Enums with TryGetValue, writing into an AomEnum local named theStorage. The value is then turned into a NetworkConnectionType with Enum.Parse on theStorage.Value.ToString(). The getter returns it and throws an ApplicationException if the schema has no such enum. The setter assigns it to theOldValue and sets allFromDefaults to true.

The name theStorage suggests the instance's own stored enum values. Those live in m_enums, the very thing this branch has just found to hold no "AddressType" entry. Here the object is the schema definition, so I'll call it schemaEnum in both places. A purely local rename is enough. I'm not changing how defaults are resolved, and I'm not pulling the lookup into a helper, even though the getter and setter repeat it. That would be a behaviour-adjacent refactor, and this pattern probably exists across other generated-style classes that I'd want to keep consistent.

Each rename is confined to its own block, so nothing outside this code depends on the name. There are no edge cases beyond making sure every use within each block is updated. Otherwise the compiler will complain, or worse, an outer variable could be captured, though none is declared here. Existing tests should keep passing: the getter returns the schema default when unset, the setter reports that default as the old value with allFromDefaults true, and the exception fires when the schema enum is missing.